The test game server treats the typed account name as the player's identity. The real service gives each player a separate id in a fixed form, so tests never check that the client keeps and uses that id. The seeded players in the settings and server tests need ids that look real.

Right now the players seeded in these tests carry only an Account, plus a password or Facebook token and a LoginType. The fake server probably echoes the account back wherever the client expects its identifier. That hides any confusion between the account name and the id. I am giving the fake player a separate Id. In the registration flow the client's UserAccount should then match "A" followed by seven digits, not the typed name. So every fixture that seeds a player by hand has to carry a plausible id too. I use "A1234567" for the native login (LoginType 3) and "F1234567" for the Facebook GM (LoginType 2). I am inferring the letter prefix from the login type, and the server's own id generation still needs a look to confirm it matches.

Other tests move with this. Registration uses a short account ("amy"), shorter than the five characters taken for a default name. The default name check compares a window string plus the account's last five characters with the player's Name. Tests should pin that the stored UserAccount follows the id pattern and that the native and Facebook logins still reach the hall, with the GM flag still set.